The local variable that holds the position of the versit part among a message's attachments is named `versitAttachment`. That reads like it holds an attachment, not an index, and it invites misuse. Rename it so the name says it is an index. Behaviour stays unchanged.

Right now the code counts how many body parts before `attachmentOffset` have a disposition type of "attachment". When `attachmentOffset` is -1 it uses -1 instead. The result goes into an int called `versitAttachment`, and the indexed Where filter then uses it to drop that one entry from `msg.Attachments`. The logic is fine. The problem is the name: it suggests the variable holds the versit attachment itself, and that makes the filter comparison `index != versitAttachment` look like a type mix-up on a quick read.

I'm only renaming it to `versitAttachmentIndex`, at its declaration and at its single use in the lambda. Nothing else in the file refers to this local. The -1 sentinel, the Take/Count calculation, and the null-or-empty check that feeds `ImapAttachmentCollection` all stay the same. Because this is a pure rename, no new test is needed. Any existing tests for attachment filtering should still pass.